The ISP instrument has two problems. It ignores the serial settings the caller passes and always opens the port at 115200 8N1. When the chip stays silent during the unlock step, the timeout escapes instead of being reported as a failed unlock. Both should be fixed so that boards with other port settings can be programmed and a silent chip gives a clear unlock error.

The ISPInstrument constructor takes a port name, baudRate, parity, dataBits and stopBits, but it builds the SerialPort with fixed values of 115200, no parity, 8 data bits and one stop bit. Its doc comment even says the other arguments are unused. I'll pass the caller's values straight through and drop that comment. pollingTime is already derived from serialPort.BaudRate, so it follows the real rate with no further change, and the floor of 2 still applies to fast rates.

The unlock method calls SendCommand("U 23130", 1). If the chip never answers, that throws TimeoutException, and the caller gets an exception instead of false. I'll catch only TimeoutException and return false, so the Download path can raise an UnlockFailed error. Catching every exception would hide real I/O faults, so I'm not doing that. A test with a Silent LpcBootloaderDevice should show that Download returns false and that exactly one error is reported, with type UnlockFailed.